The frmStrategyNew form's catch filters, like many others across the solution, get native exception information by calling Marshal.GetExceptionPointers() inside the When clause. That call is probably obsolete or unsupported on the runtime we are moving to, so these handlers risk build warnings or a failure inside the filter itself. Exception handling in this form must still catch and log errors through FilterNativeException and LogError as it does now. The handlers should just stop depending on that runtime call.

Every handler in this form has the same shape: Catch ex As System.Exception When FilterNativeException(Marshal.GetExceptionPointers(), sEN), then a LogError call that appends "NATIVE EXCEPTION INFO/STACK:" and sEN to ex.StackTrace. This holds in GetNewStrategy and in the three event handlers around Me.Close(), CreateStrategy() and the key handling that sets eventArgs.Handled. The filter runs before the stack unwinds, and only the pointer argument depends on Marshal.GetExceptionPointers. That is the part I need to drop.

I'll pass IntPtr.Zero in place of the pointer. The other option is to change FilterNativeException's signature or add an overload with no pointer. I'm not doing that because the same call pattern appears in many other classes, including ones that reach it as modOTError.FilterNativeException or VTBase80.modOTError.FilterNativeException. Keeping the two-argument signature lets every call site change the same way, with no change to the shared module. The LogError arguments and the error flags in each handler stay exactly as they are.

The edge case that matters is how FilterNativeException treats a zero pointer. It has to return True so the exception is still caught, and it must not dereference the pointer. sEN will probably end up empty or hold only managed information, so the log text may be shorter. I still need to check that function's body. A test should throw from inside one of these Try blocks and confirm three things: the exception is caught, LogError is called, and no second exception comes out of the filter. The same substitution also needs to go through the other forms and classes that use this pattern.